Track-by-track rankings can only be printed student by student, on the individual slips. A homeroom teacher who wants to see where the whole class stands within each chosen track has to go through 45 separate slips. I want a one-page class sheet for the selected class and test. Each row should show the student's number and name, mean standard score, class rank and type rank. For each of the three choices it should show the track and the rank within that track. Hidden students should leave a blank row, and absent students should be marked as absent.

Right now the rank of each student within their chosen track (志望系統) appears only on the per-student slip that OnPrintKeito draws. The data is already available. _Doc.GetShinroShiboStudent gives the track for each choice. _TestDoc.GetKeitoStudentBan gives the rank within the track at each of the three cut levels. _TestDoc.GetKeitoStudentNin gives the matching headcount. The mean standard score comes from GetStudentGHensa divided by GetStudentGHensaKamoku, and the class and type ranks from GetJyunniGHensaH and GetJyunniGHensaR. What is missing is a layout that puts one class on a single page, so I will add another print handler next to the existing OnTestPrint* routines and reuse those calls rather than compute anything new.

I could loop the slip layout once per student, but a slip takes far more space than a row, and the teacher wants to compare students side by side. So I will use a grid on the same _PrintColMax basis as the other sheets, 55 columns. From the left: number 1, name 4, score 2, class rank 1, type rank 1. Then each of the three choices gets a block of 12: the track name 6, and three rank cells of 2 each labelled 第１内, 第２迄 and 第３迄. The last 10 columns are for handwritten notes. That adds up to 9 + 36 + 10 = 55. Vertically there are 50 rows: the title, a blank row, two heading rows, 45 students, and a footnote saying the ranks are based on the mean standard score.

Choice k only has meaningful ranks from cut level k onward, so the inner loop runs j from k to 2. The cells to the left of that stay empty and get a diagonal strike, matching the slip: one cell for the second choice and two for the third. The ruling has to follow that structure. Full-height vertical lines go at columns 1, 5, 7, 9, 21, 33 and 45, starting at row 2. Column 8 and the odd columns inside each rank area (offset 6 or more within a block) start at row 3. The horizontal line that splits the heading runs only from column 7 to column 45. I will special-case column 8 rather than rely on the modulus, because (8 − 9) % 12 is negative in C#.

Several edge cases come up. An empty name from GetStudentName marks a hidden student. That row keeps its printed number but nothing else, so the teacher can write in it. A student with GetStudentGHensaKamoku of 0 gets 欠席 in the score cell and no class or type rank. That also avoids dividing by zero. A choice value of 0 prints 未定, and the `iShibo > 0` condition suppresses its rank cells. Otherwise GetShinroShibo(iShibo − 1) supplies the track name. The score is multiplied by 100 before dividing, probably because of how the totals are stored. That needs a quick check against the slip so the two agree.

Font sizes are capped by both the row height and the column width so they scale with paper size. The name uses _Doc.GetFontName, as elsewhere. Every Font and the Pen are disposed at the end. The margins shift slightly before the ruling, the same small offset the other sheets use. I still need to look at how the print menu or dispatcher chooses among the OnTestPrint* handlers, so that this sheet can be selected, and confirm that cboKumi and cboTest are the right sources here.

A test should check that the column widths add up to _PrintColMax. It should check that an absent student shows 欠席 with empty rank cells, and that a hidden student's row is blank apart from the number. It should also check that the second and third choices show ranks only from their own cut level onward, with one and two struck-out cells. Finally, each rank should print as rank/headcount using the headcount for that cut level.